Several test classes each carry their own private copy of the same helpers. One builds an entity with every NOT NULL column pre-filled. One inserts rows into the central database. One clicks a button and waits for its background worker to finish. Some tests also spell that click-and-wait out inline. The copies are starting to drift apart, and every new test class is tempted to paste them again. I want one shared version of each helper in the common test support code, used by every test, with each test still doing exactly what it checks today.

Today NewBranchStockTests declares three private statics. Row<T> creates a new T and walks its properties. For every writable property that has a ColumnAttribute and is not IsDbGenerated, it sets strings to "", DateTime to 1 January 2020 and other value types to their default. Then it applies the test's lambda. Central opens a WMGMainDataContext, calls InsertOnSubmit on the matching table for each row and submits. Run clicks a named SimpleButton and waits until the named BackgroundWorker is no longer busy and the button is enabled again. InventoryTests has the same three helpers, copied word for word. The sales statistics tests have their own Process method that does the same click-and-wait with "btnProcess" and "bgwProcess" as defaults. The order-processing test in this file also writes the click-and-wait out by hand for btnProcessOrders.

The problem is duplication, not wrong behaviour. Each copy is small, but the Row logic in particular encodes a decision: which columns count as NOT NULL and what filler values go in them. If one copy changes, say to handle another column type, the others quietly fall out of step. Fixtures in different classes would then behave differently for no visible reason.

The helpers belong with the code they depend on. Row and Central only touch LINQ to SQL mapping and the central data context. The Db helper already owns AddBranch and Clear, so I move them there as public Db.Row and Db.Insert. Db needs System.Data.Linq.Mapping and System.Reflection for ColumnAttribute and GetCustomAttribute. Run only touches controls, and it is built from Ui.Click, Ui.Field and Ui.WaitUntil, so it fits in Ui as Ui.Run(control, button, worker). I could have kept a static base class that the test classes inherit from. But the tests already call Db and Ui directly, and a base class would be a second place to look for the same kind of helper.

Ui.Run should wait on the same condition as the copies: the worker is not busy and the button is enabled again. The copies differ slightly. NewBranchStockTests fetches the BackgroundWorker once before waiting, while Process looked it up on every poll. Either way works, since the field does not change while the test runs. I also drop the default arguments Process had, and spell out "btnProcess" and "bgwProcess" at each call site. One explicit signature is better than two overloads that hide which control is being waited on.

Not every click-and-wait fits this shape. The btnCreateTransferRequests step waits for bgwCreateBranchTransfers to go idle and for the pgpCreatingBTs progress panel to disappear, not for the button to be re-enabled. So it keeps its own inline wait. btnCombineOrder is a plain click with no worker and stays as it is. The btnProcessOrders block does match exactly, so it becomes a Ui.Run call. The remaining callers in InventoryTests and the sales tests switch to Db.Row, Db.Insert and Ui.Run as well. Any other test class that still has a private copy probably needs the same treatment, which is worth a search.

No new test is needed. This is a refactor, and the existing tests are the check. Setup should still produce the same source, donor, new and master branches with the same inventory and sale rows. The processed-orders assertion should still expect one OrderProcess needing 4 from the donor with an ROQ of 6. The lookup rebuild and the sales statistics figures should come out unchanged. If any of them now fails or hangs, the shared helper does not match one of the old copies.